The login-dialog timing code in cData carries its own private helper for the current Unix time, duplicating a conversion that cNotifications already provides. Drop the duplicate so the whole project converts timestamps in one place and the two cannot drift apart.

Right now LoginDialogShown stores a float in cMasterPrefs.Instance.LoginDailogShownTime taken from a private UnixNow helper. That helper subtracts a UTC 1970 epoch from DateTime.UtcNow and returns TotalSeconds. LoginDialogShownStamp uses the same helper to get the seconds since the dialog was last shown. cNotifications already exposes ConvertToUnixTimestamp, so I will call it with DateTime.UtcNow in both methods and delete UnixNow. Keeping the helper and sending it through cNotifications would only add a layer. This is in line with the other cleanups going on, where hand-written step clamping becomes Mathf.MoveTowards and a test helper that only wrapped GameRun.Start is inlined.

The risk is a change in meaning. I still need to check that ConvertToUnixTimestamp uses the UTC 1970 epoch and returns seconds, not milliseconds, and that it does not convert its argument to local or universal time in a way that moves a UtcNow value. If it matches, the stored preference and the elapsed value stay compatible with times already saved. A test should record the shown time, advance the clock by a known amount, and check that LoginDialogShownStamp reports roughly that many seconds, within float precision.